Some local variable names in the TCP app's network-settings code are misleading. The parsed gateway address is called getWay, the parsed octet is called iInt, and an XML CmdStr element is held in a variable named author. They should read clearly so maintainers don't misread the configuration logic.

In the handler that validates and packs the network settings, the gateway text from edtGateWay is split on '.' into an array named getWay. That array goes to checkIpValid, and its parts are then byte-parsed into the data list after the IP octets and before the mask. The name looks like a typo of "gateway" and reads like a getter. Inside the octet check, the parsed integer is called iInt, which says nothing about its role. It is compared against 0 and 0xFF. In the XML export elsewhere, the element created for "CmdStr" is held in a variable called author, probably copied from a book/author example.

I'm renaming these to gateWay, value and cmdStr. This is a pure rename with no change in behaviour. The bounds check, the "网关地址错误,请检查！" message and the byte order stay identical. Every use of the old names has to be updated consistently, including the loop that adds gateway bytes. Existing tests of the packed payload and the XML output should pass unchanged.